The XML that this business-logic class builds for stored procedures writes the TransactionON, ReceivedOn, CreatedOn and LastUpdatedOn timestamps with whatever culture the running thread has. On servers or user sessions with a non-English culture, the AM/PM marker and possibly other parts come out in a local form, or the marker is empty. The database side then cannot read the dates reliably. All four timestamp fields should be written the same way no matter which culture the process runs under, so that saving records works on any machine locale.

Today each of the four date fields is written as `Value.ToString("yyyy-MM-dd hh:mm:ss tt")` with no format provider, so the current thread culture is used. The comment above TransactionON says this outright: "under the current culture". With a 12-hour "hh" and the "tt" designator, the output depends on the culture's AMDesignator and PMDesignator. Some cultures have empty designators, which leaves the hour ambiguous. Others use localized strings that the consumer of this XML probably does not expect. Date separators are literals here, but ":" in a custom format maps to the culture's time separator, which adds one more way to vary.

The smallest fix that keeps the output shape is to pass `System.Globalization.CultureInfo.InvariantCulture` to each call. On an en-US style machine the text stays the same, "2021-06-01 09:30:00 AM" as the comment gives it, so whatever parses it on the other side keeps working as before. Switching to a 24-hour "HH" or ISO round-trip format would be cleaner, but it changes the wire format. I would first need to check how the stored procedure reads these nodes, so I'm not doing that here. I'll update the comment to say "invariant culture" so it stays accurate.

All four sites need the same treatment: TransactionON, ReceivedOn, CreatedOn and LastUpdatedOn. Fixing only one would leave the others to break on the same machines. The null branches are untouched by this. Other files that build similar XML with culture-sensitive ToString calls are probably worth a look, but they're outside this change.

A test should run the XML builder with the thread culture set to a culture with non-English or empty AM/PM designators, and set to one with a different time separator. It should then assert that each of the four elements holds exactly the invariant text for a known DateTime, for example a morning and an afternoon value. Noon and midnight deserve cases too, since "hh" yields 12 for both and only the designator tells them apart.